The tests for the LIN component customizer leave two behaviours unchecked. The test host's design-update notification does nothing: it ignores the callback the customizer registers. So no test shows that the editor refreshes its computed clock fields, the divider and the actual baud rate, when the design changes while the dialog is open. The LDF parser test checks only the one-bit rule for response-error signals. It does not cover a signal whose initial value is too large for its declared length. Both gaps should be pinned by tests, so that regressions in the clock display or in LDF validation are caught.

Today P005_Host implements NotifyWhenDesignUpdates as an empty method, so whatever DralaLixUpdated_v1 callback the customizer passes is thrown away. EditParamsShowsTheTabsAndWritesAnEditBack only ticks checkBoxBusInactivity inside WhileShown and then checks the dialog result, the written value and the page titles. Nothing in that path drives the refresh that a real design update would cause. As a result, the code that fills labelDividerField and labelActualBaudRateField has no test coverage at all.

I want the fake host to keep the callback in a public DesignUpdated field, so the test can fire it by hand. Inside WhileShown, after ticking the checkbox, I call host.DesignUpdated(host, host), passing the host as both arguments the way EditParams receives it. Then I read the two labels' Text while the form is still alive. Capturing into local strings and asserting after EditParams returns keeps assertion failures off the dialog's message loop.

For the expected values: the host's GetClockData returns 24 MHz. I expect "100" for the divider and "1500000" for the actual baud rate. I should confirm these against the customizer's divider calculation and the configured baud rate before trusting them. One edge case is that the callback is only set if the customizer actually registers it, probably during EditParams or construction. If it never does, DesignUpdated stays null and the test throws. That would correctly flag a missing subscription.

On the parser side, I rename AResponseErrorSignalWiderThanOneBitIsRefused to AWideResponseErrorSignalAndAnOversizedInitialValueAreRefused and add a second LDF to it. The new LDF declares signal a with length 4 and initial value 16, which cannot fit in 4 bits. It also declares a valid one-bit r used as response_error, so that only the initial-value error appears. Frame F1 is two bytes long, with a at offset 0 and r at offset 8, and a schedule table refers to F1. Asserting errors.Single() with the exact text "The initial value of signal 'a' (frame 'F1') doesn't fit into its size." pins both the message wording and the fact that no other error is reported. I should check that the parser emits exactly this string. No production code needs to change for either test.